HashVector treats two keys as equal whenever their hash codes match. Two different grid cells whose hashes happen to collide are therefore seen as the same key, so a HashSet or Dictionary quietly drops or merges them. Filling a large grid, for example 500 by 500 cells, can lose entries. Equality should depend on the rounded coordinates themselves, not on the hash. Keys with different hashScale values should still match whenever their rounded coordinates agree, and comparing against a plain Vector2 should keep working.

Right now operator ==, operator != and Equals(object) all reduce to comparing GetHashCode() results. The static GetHashCode rounds each coordinate times 1000 times hashScale, adds a large offset, packs the two ints into a Tuple<int, int>, and returns that tuple's hash. Two int pairs can produce the same 32-bit hash, so distinct cells can compare equal. Hashed collections depend on Equals to tell colliding buckets apart, so those cells collapse into one entry.

The rounded tuple is already the real identity, so I'll pull its construction into a private GetKey helper. GetHashCode will hash that key, and equality will compare the keys with Tuple.Equals, which compares the two ints component by component. Each side is rounded with its own hashScale, which keeps the existing behaviour where keys of different scales match when their rounded values agree. The doc comment needs rewording to say this. Defining != as the negation of == keeps the two from drifting apart. Equals(object) with a HashVector delegates to ==. With a Vector2 it rounds the vector using this key's hashScale, as it does now. The result stays consistent with GetHashCode because equal keys give equal hashes.

A test should insert every cell of a 500 by 500 grid into a HashSet<HashVector> and expect 250000 entries. The existing assertions should keep passing: near points rounding together, different positions or scales staying apart, and Equals against a Vector2.